When the scheduler service fails with a non-JSON answer, the reverse proxy's error page shows the full exception text and the service's response headers. Users should see only the failure's status and the service's answer. The detail belongs in the log, and a test should guard this.

The fake scheduler service in the tests always answers with "application/json". So every failure it produces takes the proxy's JSON path, and the non-JSON branch that writes the exception and headers is never tested. Status and Answer are already public fields the tests set. I'll add a ContentType field alongside them and use it for the response's content type. Its default stays "application/json", so existing tests behave as before. A public field fits the fake's current shape better than a boolean "non-JSON" switch or a second fake server. The rule that a token request with another secret key gets 401 does not depend on the content type, so it is untouched.

The proxy itself will write only the exception's Status in place of the exception text and headers. The new test should set a 502, a plain answer and "text/plain". It should then check that the status and the answer reach the user, and that neither "WebException" nor "text/plain" appears. Leaking headers would probably show the content type, so the second check catches that. The fake is probably shared across tests as m_service, so the test must reset ContentType in a finally block.